The key-assignment screen has no button for KC_NO, so a user cannot deliberately set a key to "no action" from the function-key group. A KC_NO choice is wanted that behaves like every other key button, highlighting when selected and clearing properly.

Each key button on this form is wired in two places. It gets registered through ResisterCallbackButton so that clicking it triggers the shared handler, and it is listed as a UIInfo entry in the collection used to clear highlights. The function-key group currently ends with btnFunctionKey_KC_PRINT_SCREEN. A KC_NO button probably needs to exist on the designer side, and if it is missing from either place it either ignores clicks or keeps its highlight when another key is chosen.

I'll give btnFunctionKey_KC_NO the same treatment as its neighbours: one registration call and one UIInfo entry, both placed right after PRINT_SCREEN. That keeps both lists in the same order and reuses the existing click and highlight path instead of adding special handling. The button's declaration and the keycode mapping for KC_NO still need a check in the other files. A test should show that clicking KC_NO assigns it, and that selecting another key afterwards clears the KC_NO highlight.